Loading the word table and the property table depends on the Visual Basic text parser assembly. That drags an extra framework dependency into the admin console libraries and the new test project. Both tables should load the same rows and values without it.

Right now this loader opens each file with TextFieldParser in UTF-8, with a comma delimiter and "#" as the comment token. For each row it stores fields[nLangID + 1] under the integer id in fields[0], provided the row is long enough and the id parses. The property table loader uses the same parser, with TrimWhiteSpace turned off. I want one small reader in AcCommon that both loaders share. It reads the file as UTF-8 and skips blank lines and lines whose first non-space character is "#". It splits on commas outside quotes and turns doubled quotes inside a quoted field into one quote. The loop body here stays as it is, one level shallower.

There are behaviour gaps to check. Quoted fields that span lines will no longer join. The word table relied on the parser's default whitespace trimming, and the new reader does not trim, so I need to check the data files for padded values. Tests should cover comment and blank lines, quoted commas, and doubled quotes. They should also check that values come back from real tables, such as option labels and defaults.